Resolving resource references in ResRef is fragile. A key that is empty after its prefix is stripped can crash the lookup, and so can a reference where TEXT= comes before PARAM=. Resolved text wrongly keeps the literal "TEXT=" marker, and parameter values come back uppercased. References should resolve to clean text, with parameters in their original case, whatever form they take.

When the key ends up empty, the trailing-semicolon check misfires: LastIndexOf(";") returns -1 and Length - 1 is also -1, so the code calls Substring(0, -1) and throws. I'll only do that check when the key is non-empty. The PARAM section is sliced between startIndex + 6 and the TEXT= index, but the guard only checks that both markers are positive. When TEXT= comes first, the length is negative and Substring throws. Requiring index > startIndex fixes that, and such references then simply get no parameter string. When appending the text part, Substring(index) keeps the five characters of "TEXT=" in the output, so it should start at index + 5. The same guard and the same offset appear in another file, probably a sibling routine, and they need the same fix there.

For parameters, the code splits the uppercased copy str6, so the values themselves get uppercased. str3 is probably also an uppercased copy of str2, used only to find the markers. I'll do a case-insensitive Regex.Replace on the original str4 so matching still ignores case but the values keep their casing. This is simpler than walking index positions by hand. The string being replaced is a fixed literal with no special regex characters. Whether the sibling routine needs this parameter fix too still needs a look. Tests should cover an empty key, TEXT= placed before PARAM=, output with no "TEXT=" prefix, and mixed-case parameter values that survive unchanged.